In GeoPlotterMouseUpManager.GetManager, the local that holds the manager's type is named typeFromHandle. The name describes how the value was obtained, not what it is. It should have a clear name so the lookup-or-create logic reads plainly. Behaviour must not change.

GetManager takes the type of GeoPlotterMouseUpManager and passes it to WeakEventManager.GetCurrentManager. If that returns null, it creates a new manager and registers it with SetCurrentManager under the same type, then returns it. The local holding that type is called typeFromHandle. The name says nothing about its role, which is the key the weak event manager registry uses for this manager. I'll rename it to managerType. I'll keep the typeof expression in a local rather than inlining it in both calls, because the shared local makes it obvious that lookup and registration use one key.

This is a pure rename. The null check, the construction and the return value all stay as they are, so no new test is needed. Existing tests of mouse-up subscription should still pass. Other weak event managers in the project probably use the same pattern and could be renamed the same way. That still needs a look.